Pandora turns up far too rarely. The spawn settings it ships with (weight 15 on vanilla moons, none on Experimentation, one at most, power level 2) mean many players never meet it. It should spawn more often by default. Players who never touched their Pandora config should get the new values. Anyone who edited it by hand, or who turns the boost off, should keep what they have, and no other enemy may change. Separately, when the PandoraEnemy add-on fails early in startup, Pandora goes missing altogether, and it should still be registered. Also, a player Pandora is already sinking should not stay a target for Pandora.

Today this test class starts only PandoraEnemy and PandoraVoices. It tests the WAV loader through a single reflection helper that writes bytes to a temp file and invokes the private LoadWavFile. Nothing here covers the enemy's spawn config, and nothing covers a failed add-on start. Pandora's defaults come from the add-on's EnemyData when CodeRebirthLib's CREnemyDefinition.CreateEnemyConfig binds them. Experimentation:0 with a max of 1 is why it is so scarce.

I intend to adjust those values at the point where CreateEnemyConfig binds them, by patching it from PandoraVoices, instead of rewriting the .cfg file afterwards. Rewriting the file cannot tell an untouched old default from a hand edit. It would also race the add-on's own binding. If I intercept the call, a brand-new file simply gets the boosted defaults. An existing file can be compared against the old defaults before anything changes. The boosted strings live in private statics, DefaultBoostedSpawnWeights and DefaultBoostedWeatherMultipliers. I read them by reflection in the tests, so the tests do not duplicate the values.

The upgrade rule needs care. Spawn weights, weather multipliers and max spawn count should move to the boosted values only when all three still match the old defaults. If someone set MaxSpawnCount to 3 or gave Experimentation a weight of 10, the whole group stays as it is. Power level is left out of that match, though it moves only with the group. It drops from 2 to 1.5 only if it is still 2, so a user who raised it to 3 keeps 3 and still gets the boosted spawn weights and max count. Enemies not named Pandora pass through untouched. The BoostPandoraSpawns setting turned off must leave even a stale file alone. In that case a missing PowerLevel key falls back to the data's 2.

The failed-start case is the other half. If the add-on throws before it registers its content, there is no Pandora at all. So at startup PandoraVoices should notice this and finish the registration itself. That means Mod.AllEnemies ends up with exactly one entry and SpacebarMinigamePatches is initialized. Running the same recovery again, or running it after a normal start, must not add a second enemy. The recovery takes a Harmony instance, so a test can call TryRecoverPandoraStartup with its own. I also want PlayerIsTargetable to return false for a player Pandora is already sinking. The check need not be limited to Pandora, because a plain EnemyAI does not treat that player as a target either.

In the tests, the static constructor sets PandoraEnemy.FailStart before starting the plugins. It also starts CodeRebirthLib first, so the whole suite runs on the recovered path. I generalize the temp-file helper into WithFile and CallPlugin, keep LoadWavFile as a one-liner on top of them, and add a CreateEnemyConfig helper. That helper builds a CREnemyDefinition over a ConfigFile holding given text and an enemy name. The demo program should gain a matching switch and print the registered count and config lines. That needs a look alongside this.

The tests should pin down these things. First, the config written at startup holds the boosted weights and weather, PowerLevel 1.5 and MaxSpawnCount 2. Second, an untouched old file is upgraded, a raised power level is kept, and either hand edit keeps weather "None:1" and power 2. Third, another enemy and the off setting are left alone. Fourth, after the failed start there is a single enemy, the patches are initialized, and targeting behaves as described. Fifth, a second recovery call leaves exactly one enemy.